The integer range validation rule crashes instead of rejecting the entry when a user types text that is not a number, or a number too large for an int. Such input should fail validation and show the usual range message ("m1 Min m2 Max mm"), not throw an exception.

Right now the rule calls Convert.ToInt32 on the incoming value and then compares the result with MinValue and MaxValue. The comment above it already admits that the conversion throws on text that is not a number. So an entry like "abc", or a value past int's range, escapes Validate as an exception and never becomes a failed ValidationResult. I'll wrap the conversion and catch FormatException, InvalidCastException and OverflowException, returning the same localized message the range check builds from Language.GetItem("m1"), MinValue, Language.GetItem("m2"), MaxValue and Language.GetCommonItem("mm").

I'm filtering on those three exception types and not catching every Exception, so that unrelated failures still surface. I'm not switching to int.TryParse because Convert.ToInt32 also handles values that aren't strings, and it rounds fractions the way the comment describes. The rounding stays as it is, so 2.5 still becomes 2. Tests should check that non-numeric text and overflowing numbers each give an invalid result with the range message, and that values inside and outside the range still behave as before.